In the discount-after-VAT branch of the price calculation, the pay amount comes out wrong. When the price already includes VAT, VAT is added to the pay amount a second time. When the discount is marked as already included, the discount is worked out again on the pay amount instead of VAT being added. Pay amounts should match the chosen VAT and discount options.

In this else branch there are two places that adjust _payamt. When Chk_includedisc is unchecked and there is a discount or VAT, _payamt is set to _impprice times _qty, minus _disc_amt, plus _vat_amt. That happens whatever chk_inclVat says, so a VAT-inclusive price is charged VAT twice. The later block that runs when _vat_amt is above zero adds _disc_amt back only when the discount is not included. It then always recomputes _disc_amt as _disc_percent of _payamt and takes that off _payamt and _impprice. So with Chk_includedisc checked, the discount is applied again and VAT is never added.

In the first place I make the VAT term depend on chk_inclVat and add zero when the price includes VAT. I leave the _impprice line as it is, since the wrong number is the pay amount. In the later block I split on Chk_includedisc. When it is checked, only _vat_amt is added to _payamt. Otherwise the existing steps run: add the discount back, recompute it as a percentage of the total, and subtract it. I want the condition that encloses that later block checked, so I know both changes never run on the same line item. Tests should cover all four combinations of chk_inclVat and Chk_includedisc, with a nonzero discount and VAT, plus a case where _vat_amt is zero.